When an incoming diplomacy offer is accepted in diplomasiCevapla, the code that records the ceasefire between our nation and the sender is more verbose than it needs to be. Simplify it so it reads cleanly, and keep behaviour exactly the same.

In the acceptance path, the code builds an AteskesList from Tercihler.Kendi_ulusum, the Kim field of the entry at index id in GelenDiplomasiler.instance.gelendiplomasi_listesi, and the value 3. It stores that in a local named aa, and the next line adds aa to Ateskesler.instance.ateskes_listesi. The local is never used again, and its name says nothing. So I pass the new object straight to Add. A clearer variable name would also work, but a one-off temporary only adds noise.

Order matters here. The constructor reads gelendiplomasi_listesi[id] before RemoveAt(id) runs, and that stays true because the inline construction still comes before the removal. Arguments, constructor and target list are unchanged, so behaviour is identical. Other files may change too and probably need their own look. A test should check that after accepting, ateskes_listesi gains one entry for the sender with value 3, and the diplomacy entry is removed.